When a player melts a card in the forge and their chosen deck holds that card, the deck loses it and is left one card short. The deck can then no longer be played even though the album has other cards to spare. Melting a card should leave the chosen deck full, built only from cards the album still holds.

Today RemoveCardFromAlbum takes the card out of user.CardsAlbum. Then, for every deck that holds more copies of that Id than the album has left, it drops one copy from the deck. That stops the deck from holding a card the album no longer has, but nothing is put back. A new player's album is exactly their deck, so melting one of those cards after a booster adds one extra card leaves the chosen deck a card short. HasCorrectDeck will then probably fail. The check CanDeckBeBuilded already requires the album to keep at least CardsCountInDeck cards, so a replacement should always exist. After removing the copy, I look for an album card that the album holds more copies of than the deck does, and add it to the deck. If none turns up I add nothing rather than throw. I update the summary to say this.

The test starts a fresh player and clones the first album card so the album has one spare. It then melts a card whose Id appears only once and confirms through the dialog. It checks that the Id is gone from the album, that HasCorrectDeck(false) holds, that every deck card is backed by enough album copies, and that no exceptions were raised.